The camera calibration list can hand out each camera's model, but it offers no way to relate two cameras. Multi-view code that needs the epipolar line of a point from camera i in camera j has nothing to call. The list should provide the camera count, each camera's projection matrix, and fundamental matrices for every ordered pair of distinct cameras. These should be computed once and then reused.

Right now CALH2_ModelList is a plain List<CALH2_Model> with a copy helper. Each model can build its own 3×4 matrix through BuildCameraCalibMatrix, but nothing combines cameras. To send a point from camera i to its epipolar line in camera j, I write P = [M | p] and take F = [e_j]x Mj Mi⁻¹. Here e_j = pj − Mj Mi⁻¹ pi, the image of camera i's centre in camera j. This form needs only one 3×3 inverse per source camera, through LU.Inverse, and avoids a pseudo-inverse of a 3×4 matrix. The skew matrix comes from MatrixD.MakeSkewSymetricMatrix.

I want a lazily built Count×Count table, cached in a field so repeated lookups stay cheap. The diagonal entries stay null. With fewer than two cameras the property returns null. One caveat is that the cache is not cleared if the list changes after the first access, so callers should fill the list first. I'll add NbCam and GetProjMat as small helpers. A test should project a known 3D point into two cameras, x_i and x_j, and check that x_jᵀ F[i,j] x_i is close to zero for both pair directions.